When I scan a pallet onto the Wachtlijst "Samenvoegen" screen, go back, and open it again, the new screen should start empty. Pallets listed on one screen must not carry over to the next, or operators end up working with stale lists. This should be covered by a test.

The existing Wachtlijst test scans a pallet, cancels, and checks that the screen returns to "[Scan een pallet (00): ] <- focus". It never leaves the screen and comes back, so it does not catch a list that lives longer than the screen does. That can happen if the collection of scanned pallets is probably shared state, held by the screen type or a service, rather than created fresh for each screen instance. The sibling tests for Samenvoegen and Hevelen are getting the same check, which suggests the same risk exists across these list screens. Whatever fix the screen code needs still needs a look in the other files.

For the test, I go back with "SCHERM TERUG GAAN" and reopen Wachtlijst → Samenvoegen. I scan 387123450000000004 and confirm it shows as "1. 387123450000000004". Then I go back and reopen the screen. The new screen must show the empty scan field with focus, and the SSCC must appear nowhere on the screen.